Some names in the language helper mislead readers. The method that picks which language's texts to load is called PlatformLanguage, although it probably returns the language the player has chosen. The hider also has a needless cast. I want the code to read clearly, with no change in behaviour.

Texts() asks PlatformLanguage() for a language. It returns the cached _texts when that language matches _loadedFor, and otherwise loads new texts. The method body starts with a try block. Its name suggests it reads the operating system or platform setting, but what it decides is the language texts are loaded for, most likely the user's selection. I will rename it to SelectedLanguage and update the one caller in Texts(). The caching logic stays the same. I still need to check that nothing else in the project calls the old name.

In LayoutSettingsHider, description.Tags is cast to object[] before the null-coalescing fallback to Array.Empty<object>(). Tags is probably already typed as object[], so the cast adds noise and I drop it. If it were not already that type, the build would fail, which is the check I rely on. This is part of a wider naming cleanup in sibling files, so I add no new behaviour. There is nothing new for a test to pin down. Existing tests should still show that texts reload when the language changes and that tags are hidden or shown as before.